In the mesh layers tree view, filtering the mesh assets by name can list the same mesh more than once. This happens when a mesh matches at the top level and is also reached as a descendant of another asset. Collecting the game folders of a selected folder type can also return the same folder several times. Building the child nodes can fail outright when an asset has no child list at all. The filtered tree should show each matching mesh once, folder selection should return each folder once, and assets without children should build without errors.

When the tree is rebuilt with a filter, the loop over Assets1 checks each asset's Nombre with a case-insensitive IndexOf and adds a TreeViewAssetMeshDataNew when it matches. It then walks that asset's Descendencia and does the same for each descendant. Nothing records which AssetMesh has already produced a node. An asset that is both a top-level entry and someone's descendant, or a descendant of two ancestors, therefore appears twice or more. SeleccionarCarpetas has the same weakness. It adds a folder whenever IsGameFolder and TipoCarpeta match, and then blindly calls AddRange with the result of recursing into Hijos. Overlapping hierarchies produce duplicates in the returned list. Separately, CrearHijos reads Hijo.Asset.Hijos.Count without a null check. Other code in the file, SeleccionarCarpetas included, already treats Hijos as possibly null, so a childless asset probably throws here.

For the filter loop I keep a HashSet<AssetMesh> for the whole pass. I put its Add call inside the match condition, after the name test, so the first sighting of an asset creates the node and later ones are skipped. Checking the name first means a non-matching asset is never marked as listed. Keying the set on the AssetMesh reference, not the name, keeps two distinct assets that share a name both visible. I considered deduplicating the final ItemsData2 list instead. That would mean comparing nodes after they are built, and it would not stop the redundant work.

In SeleccionarCarpetas the list is local and rebuilt on every recursion. I guard the direct add with a Contains check and filter the recursive results against ToReturn before AddRange. This is quadratic, but folder counts should be small. The Where call needs System.Linq imported, which I still need to confirm in this file. I add the null check on Hijos in CrearHijos.

Tests should build a hierarchy where one mesh is both top-level and nested and confirm it appears once under a matching filter. They should confirm that same-named distinct assets each still appear and that a folder reachable by two paths is returned once. They should also confirm that an asset whose Hijos is null builds without an exception.